In the boss's Update method, the local variables use the `m` prefix (`mBulletChaser`, `mCircular`, `mValidatePosition`), and that prefix is the codebase's marker for fields. Readers cannot tell these locals apart from real members such as `mCircularBullets`, `mElapsed` and `mContentManager` in the same method. `mValidatePosition` also reads like the name of the `ValidatePosition` call rather than the position it holds. The locals should get plain, descriptive names in line with the other sprite classes being tidied. Behaviour must stay exactly the same.

Update declares two locals up front, `mBulletChaser` and `mCircular`. In one phase it creates a `SpriteBulletChaser` when a random roll against `Constants.Settings.DifficultyBullets` comes in under 250. In another it decrements `mCircularBullets` and spawns a `SpriteCircular` when the roll is under 300. Both bullets are centred horizontally on the boss, placed at its vertical middle and added to `SpriteList`. After that, a local `mValidatePosition` starts at zero and gets Y incremented by 1 only while `this.Position.Y < Camera.Position.Y`. It is then turned into an absolute position using Speed and elapsed seconds, and passed to `ValidatePosition`.

The problem is only the names. The `m` prefix marks fields throughout this code. Giving it to locals makes `mCircular` look like a sibling of `mCircularBullets`, and a reader has to scroll up to learn it is a local. `mValidatePosition` is worse. It echoes the method it is passed to, and it holds a direction vector first and the candidate position afterwards, so its name describes neither.

I'll rename the locals to `bulletChaser`, `circular` and `nextPosition`. I considered splitting the movement vector into a separate direction variable and a position variable. That would be clearer, but it changes the shape of the code, and this pass is meant to be a pure rename. It also matches the tank class, where the same pattern is becoming `nextPosition`. Keeping one variable that is reused for both steps means the logic stays identical, and the name reflects the value it ends with, which is what gets passed to `ValidatePosition`. I'll keep the locals declared at the top of the method as they are now instead of moving them into their branches, so the rename stays a rename.

The risk is collision or shadowing. I need to check that nothing on this class or its base is already called `circular`, `bulletChaser` or `nextPosition`. Fields keep their `m` prefix (`mCircularBullets`, `mElapsed`, `mContentManager`) and are not touched. Every use inside each block must be renamed, including the `DisplayWidth` references in the centring expressions. Otherwise the code won't compile, or it will quietly read the wrong object. The continuation lines of the `Position` assignments should keep their current indentation.

No test is needed beyond what already exists, since behaviour must not change. If there is coverage, it should confirm three things. The chaser and circular bullets spawn at the same centred positions with the same speed, damage and score. `mCircularBullets` still drops by one per circular shot. The boss still moves down only while its top is above the camera, and holds its position after that.